In the enemy-removal code of PlayGUI, the value returned by Enemy.getScore() is stored in a local called `mouth`. That name has nothing to do with what the value is, so the coin-effect switch and the AddGold call are hard to read. The local should carry a name that matches its meaning, and behaviour must stay exactly the same.

When an enemy is removed, the code reads getScore() from its Enemy component into a local named `mouth`. The comment above it already says the score doubles as the payout. That local then drives the switch that picks effect_coin1 for 1 or 5, and probably the other two coin effects for 2/10 and 3/15. After the switch it is passed to AddGold with a 0.5 s delay. Someone reading the switch sees `mouth` and has to work backwards to find out it is the score. The fix is to rename the local to `score`, which matches the getter it comes from.

I am not renaming getScore() or adding a separate payout variable. The comment states the two are the same number, and this should stay a pure rename. The local is used in three places: the declaration, the switch and the AddGold call, and all three have to change together. Nothing else refers to it, and the case values, the effect prefabs and the gold delay stay untouched. A test only needs to confirm that coin effects and gold totals are unchanged for the existing score values.